Several screens' catch-all exception handlers pass error types that do not resolve to one shared set of definitions, so the code does not build cleanly. Every such error type should resolve to a single shared place and log as a screen critical error (code 19).

In BusinessLogic, two Try blocks end the same way. A ScreenDataException passes its own ErrorType to _cfg.SetAbortAndClose. Any other exception passes Constants.FatalErrorType.Unknown with the exception. The Finally block then calls MainForm.ScreenCriticalError(_cfg) when IsAbortAndClose is set. The unqualified Constants is the weak point. In VB it could bind to Microsoft.VisualBasic.Constants or to something relative to the enclosing namespace, and it probably does not reach the intended definition. Other screens have the same problem with their own enum names, and one of them points at a SETTINGS namespace.

I'll fully qualify the reference against the shared constants namespace, which another file defines with FatalErrorType.Unknown equal to 19. An Imports alias would also work, but full qualification matches how the other screens are being fixed, and it cannot be captured by another Constants. The ScreenDataException path and the Finally handling stay the same. A test should throw a plain exception inside each block and check that the abort records error type 19 and that ScreenCriticalError is reached.